The DesignModeler core doesn't build against the current command API. Code that shuts down the running editor session still calls the exit command through the old entry point, and the file carries using directives for namespaces that are no longer referenced. Callers should shut down the editor through the current invocation API so the project compiles again, and the imports should be trimmed to what is actually used.

This file shuts down the editor in two places with Melmedex.DesignModeler.Core.Commands.Exit.InvokeAndWait(context, dataContainerReference). One is before a design-point update begins. The other is in the completion path, after isSCInAddinMode is read and before the editor is possibly reopened when !finished or LeaveEditorOpen is set. The command surface now exposes invokers named like ExitInvoker, the same pattern as GetGeometryFileInvoker and CreateParameterInvoker in sibling files. So the old Exit entry point no longer resolves. I'm switching both calls to ExitInvoker.InvokeAndWait with the same arguments. The intent is that behaviour doesn't change: it still blocks until the session has exited, and the timing relative to UpdateBegan and IsCurrentlyUpdatingDPs stays as it is.

I'll also drop the usings for DataModel.Events, Utilities, SystemIntegration and DesignModeler.RemoteItf, which this file probably no longer needs. If the build complains, I'll put back whichever is actually required. Other callers of Exit in the commands folder need the same rename. A test should confirm that a DP update still closes the editor and reopens it when LeaveEditorOpen is set outside batch mode.